The year-end closing wizard does not open with the company database already named, so the existing closing test has to pick "welnerex" in the database box itself before the backup step runs. The wizard should open on its welcome text with the current database already chosen. A user could then go straight to backing up without choosing it by hand.

Today the closing test steps from the welcome page to WizardPage1 and then sets ComboBox1.SelectedItem to "welnerex" before clicking Button1. That manual step suggests the wizard cannot be relied on to name the database by itself. If a test quietly makes that choice, it hides whether a real user would find the box filled. I want the wizard, probably in its load or its welcome handling, to put the current database name into ComboBox1 up front. I still need to check how wizard01 fills that list. Setting the selection only in the test would keep masking the gap, so that is not the fix.

I will add a test that logs in as admin and opens the wizard. It checks three things: the selected page is WelcomeWizardPage1, Label3 contains "معالج إغلاق السنة المالية", and ComboBox1.Text equals "welnerex". The test closes the wizard in a Finally block. I will also drop the manual selection from the closing test. That way its assertion of a single welnerex_*.bak backup proves the preset name is what the backup actually uses.